Creating a product or a product template sends a JSON body that is built by pasting the name, code, connection name and folder straight into string literals. When a product name or code contains a double quote or a backslash, or a folder path contains backslashes, the body ends up malformed or means something other than what was typed. These requests should always carry correctly escaped JSON, whatever characters users put in these fields, so saves stop failing or storing garbled values.

Both create methods build PostData by hand-concatenating strings. The product body holds Name and Code. The template body holds ProductId and TemplateId, each wrapped in quotes after ToString(), plus TargetConnectionName and TargetReportManagerFolder. None of these values is escaped. A quote ends the string early, and a backslash, which is common in a report manager folder path, becomes an escape sequence. The result is invalid JSON or the wrong value arriving at the service. The body goes to jsonReader.CreateJSONObjectAsync, and its returned JValue is handed back to the caller as is.

Newtonsoft.Json is already referenced here, since JValue comes from it. I'll serialize anonymous objects with JsonConvert.SerializeObject instead of adding a homemade escape helper. The property names in the anonymous types match the current keys exactly: Name, Code, ProductId, TemplateId, TargetConnectionName, TargetReportManagerFolder. The ids have to stay strings, so I keep the ToString() calls and the service keeps getting "7" and not 7. One edge case: a null name or folder now serializes as JSON null. Before, concatenation produced an empty string "". That behaviour changes, and the service's handling of null is probably worth a check.

The client's POST logging and a couple of null checks on Status change elsewhere; they are not part of this fix. A test should pin down that a name containing a quote and a backslash, and a folder path like a Windows path, round-trip through the body unchanged. It should also check that the ids are still emitted as strings.